In the Where class for the ENREG_UPDATED trigger (__VELDETEC__TRIGGERS_ENREG_UPDATED__WHERE), the script helpers echo, edvcode, edvar, edvnew, edvDebugPause and the rest are declared, but they are not wired to the C# methods that implement them. Each declaration names its implementing method with a "Where." prefix, and the class has no method by that name. So a trigger script that calls one of these helpers cannot reach its C# body. Every helper should bind to its own static method so that trigger scripts can print output and read or create variables as intended.

Each helper local in this class is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the name the script sees (such as "echo"), the name of the implementing method, the parameter names, the JSLocalField slot layout, and the source text. The comment above the fields says the C# bodies are the static methods of the same name further down, which reach this frame as their parent. The third argument is the one that picks that method, and today it reads "Where.echo", "Where.edvcode", "Where.edvDebugPause" and so on.

A C# method name cannot contain a dot, so "Where.echo" can never match a method declared on this type. The runtime most likely looks the method up by that string on the type from the handle. The lookup then finds nothing, and the helper is probably broken from the moment it is declared or first called. This is the whole fault. The script-facing name, the parameter list, the local-field indices and the source text all look consistent. Only the binding string is wrong.

The fix is to make the third argument the plain method name, matching the script-facing name: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause". I could rename the static methods instead, but a dotted name is not an option in C#. The comment already says the methods share the helpers' names, so the cheaper and clearer route is to fix the strings. I leave the second argument alone because script code calls the helpers by it, and renaming it would break existing trigger scripts. I also leave the slot layouts alone, since the static bodies index into them.

There are a few edge cases to check. These locals have the same names as the static methods. A name clash like that needs a look, to be sure the class compiles and that the lookup picks the method rather than failing. If any helper had overloads, a lookup by name alone could be ambiguous, so I need to confirm that each name maps to exactly one static method with the expected signature. edvDebugPause takes line, localValues and thisObject; its method must match that parameter list and not only the name.

Other Where classes have the same pattern with strings like "Where.echo:7330", "Where.echo:7013" and "Where.echo:6101". Their helpers need to point at whatever their own static methods are actually called, which differs by class: "Echo", "EdvEchoCode", "kjm", "EchoFunction" and so on. So I cannot apply one blanket rename across files. Each class has to be checked against its own method names, and the remaining generated classes probably need the same sweep.

A test should build this Where object and drive a short script through it. Calling echo should append to _echocode with and without newLine. Calls to edvar, edvarvalue and edvcode should complete without a binding failure. A cheaper guard is a reflection test over every trigger and Where class. For each JScriptFunctionDeclaration, it would check that the method-name argument resolves to a single static method on the declaring type, which would catch this mismatch in any class.